An account in the chart of accounts that already has posted entries can still be handled as if it were empty. From the account card it can be deleted, and it can be assigned to an account function whose ledger marks differ from its own, such as the Bank driftskonto function. Either action would leave posted vouchers pointing at an account that is gone or whose meaning has changed. Deletion from the card should be refused with a clear Norwegian error message naming the account number. Assigning such an account to a function with different marks should be rejected. Requirements 9.6 and 9.8 call for this.

Two UI paths are involved. The card's delete goes through EditAccountsAccountController.DeleteClicked. Function assignment goes through EditAccountsAccountFunctionController, first SetSelectedAccountsAccount and then SaveClicked. As far as I can tell, neither checks whether the account has entries in AccountsEntry before it acts. I still need to confirm exactly what each one does today. Posted entries are the line that matters: once a voucher references an account, deleting the account or changing its ledger marks rewrites history.

For the delete path I want the refusal to go through the card's own contract. The controller should call ShowErrorMessage on the IEditAccountsAccountContract with the title "Kan ikke slette konto" and the text "Det er bilagsført på kontoen 1580.", using the account number of the account in question. That keeps the existing way the card reports errors to the user. The function controller has a different flow, with a selection followed by a save. Throwing InvalidOperationException from SaveClicked, with a message that contains "det er bilagsført på kontoen", lets the caller show it. It also makes sure nothing gets persisted. I could block the account earlier, in SetSelectedAccountsAccount, but checking at save time protects the actual write. The rule should only refuse when the function's ledger marks differ from the account's. An account with entries whose marks already match should stay assignable. I need to check that against how the marks are compared in the function code. A simple existence check against the entries service, scoped to the ledger session, is probably the right query. It should look at posted entries and not at drafts.

The test builds a small voucher of its own. It takes account 1580 and account 3000, and creates two balanced lines of 80 and −80 with the text "Gebyr", dated 2 March 2026. The lines go in the UtbetalingerElektronisk series with the next voucher number, financial year 2026 and period 3, and are saved. After that, DeleteClicked must produce the exact error message, and 1580 must still be returned by GetByAccountId. Then the test takes the Bank driftskonto function from GetAvailableByAccountsId, selects 1580 on it, and checks that SaveClicked throws with the expected message. The view mocks need AccountsAccountEdit and EditAccountsAccountFunction set up so that both controllers can be constructed.